The current-page box in the DataPaper pager does not work from the keyboard. Typing a page number and pressing Enter does not jump to that page, and letters can be typed into the box. The control should also page correctly without the caller setting a page size first. Typing a number and pressing Enter should go to that page, clamped to the last page, and only digits should be accepted.

DataPaper already has a CurrentPage_KeyDown method, but InitializeComponent never subscribes it to the CurrentPage TextBox. The only event wired on that box is Click, and it goes to CurrentPage_TextChanged, which is an unclear pairing. So pressing Enter in the box does nothing. The existing test hid this because it called CurrentPage_KeyDown directly through reflection. Nothing filters input either, so any character gets into the box. I will hook KeyDown and a new KeyPress handler in the designer code, and add a Load handler for the control. What that handler sets up at load time still needs a careful look. The KeyPress handler marks non-digits as handled. It probably should still let control characters such as Backspace through, or editing the box becomes awkward. The page size should have a usable default, probably 10, so that setting only RecordCount to 95 gives 10 pages. The example program can then drop its explicit PageSize too.

The test should drive the TextBox through Control.OnKeyPress and Control.OnKeyDown via reflection, not call the private handler. That way it proves the subscriptions exist. It should pin down four things. A letter is marked handled. A digit is not. Entering 7 and pressing Enter raises EventPaging with 7. Entering 12 clamps to page 10, both in PageIndex and in the index passed to EventPaging.